When a saved game is loaded, the last character of every refill line (the ninth line onward) is silently skipped. The help text even warns users about this. A user who writes only the digits they want queued loses one stone per column. Every digit on a refill line should be read.

Right now LoadAndStart loops over each refill line with j < line.Length - 1. Each character is converted to Barvy and enqueued into _noveSloupceBarvy[i - 8], but the final character is never reached. The test boards DeskaA and DeskaB get around this by ending every refill line with a throwaway digit such as "6510" or "345120". The help dialog tells users the same thing: "poslední znak těchto řádků se nečte". That is surprising behaviour, and a line with a single digit queues nothing at all. I could keep the off-by-one and only document it better, but reading the whole line is the only version that matches what the file looks like.

So the loop bound becomes line.Length. The help sentence loses its clause about the last character. The test boards drop their padding characters so they keep queuing the same stones as before, for example "651" and "34512". I'm shortening column 4 of DeskaA to the single digit "1" so a test covers the edge where a one-character line queues exactly one stone. The tests should confirm that the same lines form as before, using the trimmed data.